The loop that counts displayable, unclaimed achievements names its loop variable `a`, which reads poorly beside names like `displayCondition` and `displayConditionOk`. Rename it to something descriptive so the counting logic is easier to follow, with no change in behaviour.

Inside the coroutine, after yielding on `_wait`, the code walks `AchievementManager.instance.achievements`. It starts `displayCondition` at the current achievement and follows a chain at most `deep = 4` steps, adjusting `displayConditionOk` along the way. It then ANDs in `!a.IsClaimed` and increments `numOfAchievements` when the result holds. The single-letter `a` shows up far from its declaration, in the claimed check, which makes that line harder to read than it should be. Renaming it to `achievement` fixes this.

The variable is only used in the seed of `displayCondition` and in the claimed check, so those two places change along with the loop header. A name like `achievementItem` would also work, but `achievement` is enough and doesn't collide with the `Achievement` type. Case matters here, so the compiler tells them apart. Nothing else in the logic changes: the depth limit, the null check and the counting stay as they are. A matching cleanup renames `tag` to `playfabId` in `ShowInfo`. No new test is needed. Any existing check on the achievement count should still pass.